The player's command line lets us point the gateway, prefs file and Facebook account file at chosen locations. There is no way to choose which data file the Arcalet game integration uses. I want a command-line option for that, so runs can use separate or test Arcalet data without touching defaults.

Right now the argument loop in the entry point handles --gateway, --prefs, --facebook and --seed. Each of the first three writes the next argument into a static setting: KtServer.GatewayURL, PlayerPrefs.FilePath and FacebookCombo.AccountFile. Anything else is taken as the scene. So an --arcalet flag today would be read as a scene name. Its value would then override it as the scene, which is confusing. The fitting fix is to follow the same pattern: a new case that assigns the next argument to a static file path on ArcaletGame. I would not add a config file or an environment variable, because every other override already lives in this switch.

ArcaletGame needs a settable static DataFile whose default keeps the current behaviour. The code that reads Arcalet data then has to use that property instead of any fixed path, and that code still needs a look. The usage comment at the top should list the flag. As with the other flags, a trailing --arcalet with no value will overrun args. A test should check that --arcalet sets ArcaletGame.DataFile, and that the scene argument still resolves correctly when the flag is present.